The list of document types allowed for a reader type (table "TIPODOCUSU") comes back empty or wrong. Their keys begin with a three-character part followed by the reader type code, so an exact match on the reader type never hits. Every entry whose key carries that reader type in that position should be returned.

Today cursor P01BQ16 is run with AV24TgeCodTabela and the raw AV11ParmCodTipoLeitorDe, declared as NChar 10. That treats the reader type as the whole TgeCodChav, but in this table the reader type sits after a leading three-character segment. So the loop that fills AV31SdtRolTipoDocUsu finds nothing for the keys it should match. I want the parameter to be a pattern instead: three single-character wildcards, then the reader type trimmed and padded to 3 with StringUtil.PadR, then "%". The padding keeps codes shorter than three characters aligned to their slot.

The built value is seven characters for a reader type of up to three characters, which fits within the old 10-character declaration. I widen the ParDef for AV11ParmCodTipoLeitorDe in prmP01BQ16 to NChar 19 so it is not cut off. I still need to check that the SQL text of P01BQ16 compares TgeCodChav with LIKE and not with "=". Otherwise the wildcards are matched as literal characters. A test should cover a one- or two-character reader type and a full three-character one. It should confirm that only keys with that code in positions four to six are returned.